The report screens export through the ExportReport helper, but they call it by several different names: ExportReport in the ledger, stock and credit viewers, ExportToFile in the accounts viewer, and ConvRepTo in the warranty viewer. Every screen sends the same six arguments, yet there is no single entry point. Fixes and behaviour changes therefore have to be made in several places. I want every report viewer, including the four ledger exports, to go through one export call, so that sale and purchase ledgers, general and party, export the same way as every other report.

Each of the four ledger export routines follows the same pattern. ExportGeneralSaleLedgerReport calls LoadSaleLedger and ExportPartySaleLedgerReport calls LoadSaleLedgerByDate. The purchase pair calls LoadPurchaseLedger and LoadPurchaseLedgerByDate. Each routine then sets a title such as "iPOS - Party Sale Ledger", creates an ExportReport and calls its ExportReport method. It passes the TempSaleLedger or TempLedger table, the title, rdlcName, reportFormat, reportFilter and reportExt. The other viewers pass the same six arguments in the same order, just under different method names. That is the whole problem: one operation has three names.

I'm consolidating on a single method, ExportReportToPdf, and moving every caller to it. I'm not keeping the old names as thin wrappers, because wrappers would leave the fragmentation in place. The argument lists already line up, so each call site is a straight rename. The loading, titles and rdlc names stay as they are. The ledger file has four call sites. The accounts, stock, stock value, credit and warranty viewers need the same change. I'll also search the project for any remaining calls to ExportReport(, ExportToFile or ConvRepTo, since those probably stop compiling once the old methods are gone.

The main risk is the name. Callers still pass "Excel" with ".xls" and "Word" with ".doc", so I need to confirm that ExportReportToPdf actually uses reportFormat and reportExt and does not always render PDF. Otherwise the Excel and Word buttons would quietly produce the wrong output. A test should export each ledger in each format it offers and check the file extension and that the content matches. It should also confirm that the ledger data is loaded before export. For the accounts viewer, it should confirm that the table is exported as last filled for the grid and is not reloaded.